In the contact decoding inside `ChainsawContactWire`, the local that holds the normal's magnitude during renormalisation is named `length_`. The trailing underscore is unclear and does not say which length it is. I want it renamed to say plainly that it is the normal's length, so the renormalisation is easier to read. Decoding behaviour must not change.

The decoder reads `NormalX`, `NormalY` and `NormalZ` with `GetSnorm` from offsets 32, 34 and 36. Because snorm quantisation leaves the vector slightly off unit length, it computes the magnitude in double precision. If that magnitude is exactly zero, it sets `NormalY` to 1. Otherwise it divides each component by the magnitude and casts back to float. The magnitude is stored in `length_`, a name with a stray trailing underscore. The name sits awkwardly next to the strike fields that follow, and it does not say whose length it is. I will rename it to `normalLength` everywhere it is used: the zero check and the three divisions.

This is a rename only, so the maths stays exactly as it is. The zero-vector fallback to straight up and the double-to-float casts do not change. The strike decoding and the surface-index handling that follow are untouched. The variable is local, so nothing outside this method can refer to it. Existing tests still need to pass: a zero normal should decode to (0, 1, 0), and a quantised normal should come back at unit length.